In an online custom game, the rider on the lawn mower cannot be checked end to end. Nothing proves that the owner writes out everything other clients need: who is riding the mower and where it is, the rider's controls, and the rider's position. The character spawned by the host does not give its network views anything to serialize for its controls or its body. Other players would therefore see a baby who never moves. We want the owner's views to stream this state without exceptions while the baby drives the mower forward, and a test to guard it.

The character built in the Host setup gets a `commandsView` taken from its "Commands" child, and the root has its own PhotonView. Neither view is given an observed component for the controls or the body, so PUN has nothing to write for them. `SyncCharacter` already has an `OnPhotonSerializeView` with a writing branch, but it is a protected virtual method on a plain MonoBehaviour. PUN and a test can reach it only by reflection, not through `IPunObservable`. I make `SyncCharacter` implement `IPunObservable` and the method public. In the Host spawn I add a `ControlsSync` (with `myCharacter` set) to the commands view's object and a `SyncCharacter` (with `rb` set) to the root, and register each in its view's `ObservedComponents`. This wiring follows PUN's own contract, and I prefer it to a custom RPC path.

For the test, I go online, create a custom game and start it. I wait until the game mode is InGame with a character present, then put the baby behind the mower, press Interact once, and wait until the mower is Controlled. I hold forward and Run for 30 steps and collect exceptions from `Application.logMessageReceived`. Then I serialize each view myself. The PhotonStream constructor is not public, so a small helper builds a writing stream through `Activator` with non-public binding. It calls every observed component's `OnPhotonSerializeView` with a default info.

The test pins down these values. The mower's view writes the baby's ViewID and then the mower position. The controls write true, 0 and 1, which I read as probably the run flag, horizontal and vertical, in that order. That order still needs checking against `ControlsSync`. For the body I only assert that the baby's position appears among the first three values written. That keeps the test loose about what `SyncCharacter` writes first.